Landscape printing sends the wrong paper size to the printer. When a print ticket is landscape, the media size handed on no longer matches the paper the user picked, so the printer may choose a different sheet. Landscape output should keep the selected paper size while still laying the page out wide.

When the ticket's orientation is landscape, the code builds a new PageMediaSize with height and width swapped, so the document is laid out on the wide side of the page. It also passes PageMediaSizeName.Value + 1 as the size name. The comment says this only makes the PageMediaSize distinct. But adding one to an enum value turns it into a different named paper size, or possibly an undefined one. The printer then receives a size name that no longer matches what the user selected.

The fix is to pass the original PageMediaSizeName.Value unchanged and keep the swapped dimensions. The new object is distinct anyway, so shifting the name gains nothing. I'll rewrite the comment to say the name is kept on purpose. The code still reads .Value on the name, height and width. If any of them is null, that throws, and this change does not address it.

A test should check that after a landscape ticket goes through this path, the size name equals the name originally selected, and that width and height come out swapped.